The one-to-many navigation methods on the meeting model (MeetingParentFKs, MeetingAgendaMeetingFKs, MeetingAttachmentMeetingFKs, MeetingParticipantMeetingFKs, MeetingResourceMeetingFKs) take a free-text sqlFilter. They paste it straight into the SELECT they run, with no check on what it contains. Any text a caller supplies becomes part of the statement. These methods should only accept text that really is a filter condition on the child rows, and should refuse anything else with a clear error before the query runs. The same rule should hold across the other models' navigation methods.

Today each of these five methods builds its statement by joining "SELECT * FROM tbX WHERE [FK]=" with this.EntryID and whatever sqlFilter holds. It then hands the result to the matching DTO loader. Nothing looks at sqlFilter first, so its content goes into the statement verbatim. The only processing is an attempt to prepend " AND ". That guard tests !sqlFilter.Trim().ToLower().StartsWith(""), and every string starts with the empty string, so it never fires. Callers of these meeting methods therefore pass their own leading AND, or the query breaks.

The cause is simply that the filter is an open string parameter with no gate. I don't want to redesign the signature into structured or parameterised filters. Many callers across the project pass condition strings, and the same pattern appears in every model's child-collection methods. Those other methods differ in shape: some use DTO helpers, some open an ErpDb context, one takes SqlParameter for the id. A single shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition, called as the first statement of each method, fits all of them. It leaves the rest of each body as it is. Failing fast with "Invalid filter" is better than trying to clean the text, because the caller learns the input was rejected. A query that quietly differs from what was asked is worse.

Placement matters. The check goes before the Trim/StartsWith line so that it judges exactly what the caller passed, not a rewritten version. The predicate has to accept the empty string, because that is the default value and the common case. It also has to accept a condition with a leading AND, since these meeting methods depend on the caller supplying it. Elsewhere, some methods allow a filter starting with "order by" (DeathsCauseOfDeathFKs), so the predicate's rules probably need a look to confirm such forms still pass. A null sqlFilter already throws at Trim here. I still need to check how IsFilterCondition treats null, so the outcome for null is clear.

Beyond this file, every navigation method that takes sqlFilter needs the same first line. Those include Poll, AppraisalPeriod, StockSharesBonus, LucBilling, WhtType, Vessel, BillService and others. The helper itself must exist on CRUD if it doesn't already. Methods under #if REPEAT should get it too, so that turning the symbol on does not bring back an unchecked path.

Tests should pin down several cases. An empty filter returns the same children as before. A plain condition such as "AND Status=1" is accepted and narrows the result. Text containing a second statement, a comment marker, or a trailing clause that isn't a condition throws an Exception with the message "Invalid filter", and no query reaches the database. One case per meeting method is cheap. It guards against one of the five being missed.